The configuration friendly-name converter only works as a single-value converter, and its ItemsControl has to be passed as the converter parameter. Inside an item template the ItemsControl is only reachable as an ancestor, and a converter parameter cannot be bound. Item templates need to show the configuration's friendly name too, and should show nothing until that ancestor is found.

Today ConfigurationFriendlyNameConverter implements only IValueConverter. Its doc comment says the parameter must be an ItemsControl or the cast throws, and the name is derived from the item's place in that control. That works where the ItemsControl can be named statically. An item template, though, can only reach its ItemsControl through a relative-source ancestor binding, and ConverterParameter is not a binding target. So the converter also needs to be usable from a MultiBinding, taking the configuration and the ItemsControl as the two values.

I'll implement IMultiValueConverter on the same class rather than write a new converter, so the naming logic stays in one place. The multi-value Convert passes values[0] and the ItemsControl on to the existing single-value Convert. While the ancestor binding hasn't resolved, values[1] is not an ItemsControl (probably UnsetValue or null), so I return null instead of letting the cast throw. The multi-value ConvertBack throws NotSupportedException, the same as the existing one. Any XAML templates that should show the name still need to be switched to a MultiBinding. A test should check that an unresolved second value gives null and that a real ItemsControl gives the same result as the single-value path.